The enemy AI state classes (patrol, patrol-facing-player, run, run-facing-player and their siblings) each keep a reference to the enemy's MonsterView in a private field named `m`. The one-letter name makes these classes hard to read and search. The switch cases, the coroutines and the facing-player rotation math all chain calls off `m`. I want that field to carry a descriptive name that says what it holds, the same across every AI state class. Behaviour must not change at all: same movement picks, same timings, same state transitions.

In this patrol state the private MonsterView field `m` is set on entry from `p.GetComponent<MonsterView>()`. Entry also sets its `enumState` to AISTATE.PATROL. After that, `m` is used in three places. The per-frame update calls `ChangeAIState(new ChaseState())` when the player is within 300 units. Otherwise it checks `GetShipComponent().IsBoundPlayer()` to force `move` to 4 and then dispatches MoveLeft, MoveRight, MoveUp, MoveDown or StopAtLocation. The `RethinkAI` coroutine loops while the parent is active and `m.aiState == this`. After its wait it bails out if the state was replaced, then hands over to ShootState or RunStateFacingPlayer. Nothing is broken. The problem is only that `m` says nothing, and the same pattern repeats across the sibling state classes.

I'm renaming the field to `monster`, the type's own noun. I prefer that to something shorter like `mv` or `view`, because other code in these classes refers to the enemy as "the monster" through MonsterView. It also reads naturally in chains like `monster.GetShipComponent().MoveUp()` and `monster.transform.rotation`. I'm not adding a property or caching `GetShipComponent()` in a second field. Either would be a behavioural or structural change, and this should stay a pure rename. Keeping the field private means no outside code can depend on its name, so the rename can't break callers.

The same rename has to go through every state that declares `m`: the facing-player patrol variant with its quaternion turn, RunState, RunStateFacingPlayer, and probably the shoot, chase and set-position states as well. I'll check each of those for stray `m.` uses. Every reference inside a class has to move together or it won't compile. I also have to watch for local variables or parameters named `m`, which a careless find-and-replace could catch. The comparisons stay byte-for-byte the same: the `< 300` distance check, `Random.Range(0,5)`, the 10–19 second wait and the `aiState != this` early exit. Only the identifier changes.

There's no new behaviour to test. The real check is that the project compiles with no remaining `m` references in these classes. After that, a play session should show enemies still entering PATROL, chasing inside 300 units, stopping when bound, and cycling to shoot or run. Existing play-mode tests of state transitions, if there are any, should pass unchanged.